The stage tests only cover winning a normal stage, and even that check is loose. The skill part passes without showing that the skill actually hits a foe or that its use is reported. Nothing tests losing a stage, reviving with gems or being refused a revive, a time-mode stage running out, a hardcore stage and its rewards, the full-bag and level locks that block a fight, or the rating prompt after a long session. Tests can also inherit half-finished loading state from an earlier test. These flows touch gems, honour and server records, so regressions there would cost players.

Today `Battle.Fight` is the only way I have to drive a stage. It plays the hero toward a victory by moving it next to the nearest foe and tapping. I have nothing that makes the hero lose on purpose. A loss needs foes to reach and beat the idle hero, and waiting for their own pathing is slow and unreliable. So I want a sibling helper, `Besiege`. Every poll, about every 0.05 s, it places each living enemy one unit from the player at 72-degree steps, as if they had all run up to it, until the given condition holds or the time is up. I considered reusing `Fight` with a condition that never taps. But that helper moves the hero, not the foes, which is the wrong direction for a loss.

The winning test's skill section clicks the skill button once and then touches every active "PlayerSkill" collider to the foe on every frame spent in the Skill state. It never checks that any of those touches did damage, so the section proves little. I will count a hit only when the foe's `CurrentHP` drops after a touch, and stop clicking and touching once one hit lands. Then I can assert exactly one skill hit and that the log carries "action=Skill Use label=Fast Sword". I also drop 0 from the accepted gold remainders, probably because a pinned-down run should no longer allow that case. I need to confirm this against the server's gold rules before relying on it.

Each test starts the game again inside the same process, and `LoadingScene` keeps a private static `oneTime`. A fresh process starts with it false. After an earlier test it may be left true with a load or stage only half done, so later tests start in a state a player never sees. The class exposes no reset, so I will set the field back to false by reflection in the sign-in setup, next to the other per-test preparation. I would rather not change game code only to suit the tests.

The new tests follow the player journeys. After a loss in normal mode, the revive button shows a 10-gem price ("[00deff]10[-]"). The server has already recorded `PlayLost` and no clear for stage 2. Confirming "Revive message" brings the game back to Running at full HP with the main label hidden, and gems fall to 40 both locally and on the server. A second loss is still reported. With only 5 gems the button stays hidden, and calling `Panel.Revive()` directly changes nothing: the state stays Lose and gems, clears and experience are untouched. That second case is the edge I care most about.

Time mode should start at "2:00", end at "0:00" with a loss and no revive, and keep the earlier clear. Hardcore should cut MaxHP to a tenth of 300 + 40 and label the timer "Hardcore". Winning it should record mode 3 on stage 2, give one soul stone and 10 honour, and bring gems to 53. With six item slots, the arena and boss buttons raise their lock alerts and fighting raises "Full Bag". Once slots are raised, stage 12 sets its "Environment-Death-Survival" environment but refuses with "required level 2". The scene stays on "Map" and the server has no playing scene.

Last, the rating prompt. With `Host.RealTimeOffset` at 901, the map asks "rate string". Cancel stores today's day under "Rate" and suppresses the prompt on the next load. After clearing it, Yes opens a URL, marks the account rated on the server side as well, raises gems to 60, and the prompt does not return on the next load.